Requests carry a sort direction, but the code that reads it uses different enum types in different places. The ordering helpers compare the request's order with one enum, while the segment index querying compares it with another. Callers cannot tell which one to set, and one path can end up ordering differently from another. The goal is a single sort direction type shared across the search core. Ascending and descending ordering by relevance, published date and timestamp should then behave the same everywhere a request is ordered.

The ordering helpers switch on the request's order field and handle "RELEVANCE", "PUBLISHED" and "TIMESTAMP". One helper works on a list of index documents. The other works on found entries ordered through their Document. In each case the helper checks `request.Order is QueryOrder.Asc` to choose between OrderBy and the descending branch. The segment querying code instead computes `descending` as `request.Order != Order.ASC`. With two enums for the same idea, the request's Order property can only match one of them. I am moving the request's sort direction to one enum, SortOrder in Bralanor.Search.Core.Common.Entities.Searchers, so every comparison has to target it.

I will keep the edit to swapping the enum and importing its namespace, rather than adding mapping helpers between the old enums. Converting back and forth would keep two types alive and invite the same drift again. The logic stays as it is: only an exact Asc gives ascending order, and any other value falls to the descending branch. The segment path keeps that same rule through its `!=` test. I should still check that the default value of the new enum gives the direction callers expect when they leave Order unset. The relevance branch keeps dropping entries that have no ShortDoc, and the date orderings keep every entry.

Any other places that mention QueryOrder or Order.ASC also need converting, probably in request types and callers. A test should cover each order field in both directions, for the document list and for found entries. It should also confirm that the segment index orders the same request in the same direction.